When the list of apps scrolls, the controls embedded in its cells do not stay tidy. A control whose cell is partly or wholly out of view still appears, drawn over the header or outside the visible rows. On Mono it can even sit on top of the rows. Controls should track their rows while scrolling, and any control whose cell is not fully in view should disappear from sight.

The positioning loop works out each embedded control's Location by centring it in its cell. It walks the column widths for x and uses the row rectangle for y, and it places the control there whatever that rectangle is. Once the list scrolls, rows above the top or below the bottom still get their controls, so those controls are drawn where no row is visible. On Mono the rows are painted by a separate child control, the "item_control" found through MonoListViewPart. The visible area is therefore that control's Bounds, not the ListView's ClientRectangle. Right now the constructor keeps it only in a local variable for the Paint hook, so I need to store it in a field, m_rows, to reach it at layout time. On Windows it stays null and ClientRectangle is used.

Toggling Visible looks like the obvious fix, but a control that is hidden and then shown again would stay under Mono's rows. So I keep every control visible. When the control's rectangle at its centred spot is not wholly contained in the visible area, I set its Y to minus its own height, which puts it just above the list. A test should fill enough rows to scroll, move Mono's v_scroll part way into a row, and check two things: a row still in view has its control inside the cell, and every control either has Top at or below 0 or has Bottom at or above 0.